The gyro control test only checks the camera's pitch. It sets a device attitude with a zero roll component, so a controller that drops or mishandles roll would still pass. The test should also confirm that roll from the gyro attitude carries through to the camera.

Right now the test sets Input.gyro.attitude to Quaternion.Euler(30, 0, 0) before loading "game_open1". It then asserts only that the MainCamera's localEulerAngles.x lands between 329.99 and 330.01, which is the expected pitch of -30 wrapped into 0–360. With roll fixed at zero, any mistake in how GyroController carries the z axis goes unnoticed. I want a nonzero roll of 20 in the attitude and a matching range check on localEulerAngles.z of 19.99 to 20.01. The sign of z is probably preserved, unlike x, and the new assertion pins exactly that.

Adding roll could in principle move the x reading. Euler decomposition with yaw at zero should leave pitch alone, but the existing x assertion stays as is and will catch any drift. If GyroController currently ignores or inverts roll, this test will fail and the controller will need a look. The no-gyro, gyro_options and gyro_alert checks stay unchanged.